Game tests leak static state from one test to the next: the signed-in social network, Windows' shown and waiting lists, and manager singletons. Each test class clears these by hand, and if one forgets, tests fail depending on order. Every test should start from a clean scene instead.

GameServerTests currently calls a private SignOut in its constructor and again at the end of one theory. SignOut resets FB for the host and nulls three SocialNetworkManager statics by reflection. The class also carries its own Answer helper, a copy of the one in the restore-button tests. Other test classes have the same kind of copying: private Windows clearing, a WindowsScene builder, and nulling GarageManager.instance. The cause is shared: the engine host's reset calls no OnDestroy, so static references to the last test's objects, networks and windows survive into the next test.

Rather than adding more per-class cleanup, I am moving it into GameTest's reset. It resets FB, VkApi and Social, nulls static UnityEngine.Object and delegate fields across the game assembly, nulls all non-readonly reference statics of DataModel and SocialNetworkManager, and clears the Windows lists. Answer probably moves to the base class too, since both copies are removed. GameServerTests then keeps only Add<Loom>(). A test should pin down that the Facebook-search theory gives the same count whatever ran before it.